The achievement UI scripts subscribe to the achievement-change message by the bare number 6144. Readers can't tell what that number means, and the listeners break silently if the message ID ever moves. They should refer to the achievement-change message by its named role-info message ID.

Right now AchieveSystem's OnEnable and OnDisable add and remove OnAchieveChange on AFEngine.MsgDispatch using the literal 6144. AchieveTop and AchieveTip do the same through MsgDispatch, and their comments also speak of "message 6144". The message enum MSG_ROLE_INFO already has a GATE_ACHIEVEMENT_CHANGE entry. Its value should probably be 6144, but that still needs checking before I switch over, because a different value would quietly disconnect all three listeners. I'll cast it to int, since AddListener and RemoveListener take an int here.

I'll change the Add and Remove calls together in each file so the two always use the same key. If they drifted apart, the handler would stay registered after OnDisable. A useful test is to dispatch GATE_ACHIEVEMENT_CHANGE with each component enabled and check that OnAchieveChange runs, then disable the component and check that the handler no longer fires.